When I open the Slideshow button's list on the View ribbon and pick Desktop, the desktop slideshow appears and then stops almost at once, right after its first frames. It should keep running until I end it, like a show started any other way. Clicking the arrow at the button's right edge should only open the list and never start a show by itself. Choosing a show style from that list is the obvious way to use it, so it has to work.

The Slideshow entry on the view-style ribbon bar is a drop-down item. It has an arrow at its right edge that opens a list of show styles, and Desktop is one of them. By the report, choosing Desktop creates an Imagina2DSlideShow, but the show goes away soon after it starts. My guess is that something from the drop-down interaction reaches the new show window or the workspace and is taken as a request to end it. That could be the list closing, focus coming back to the ribbon, or a mouse or key event arriving late. The arrow click might also be firing the button's own click path. I still need to trace which of these happens before I change the show's close handling or how the item dispatches its clicks. I want the fix to act on that specific cause, so that Escape and the other real exits keep working.

The test needs to drive the UI the way a user does. It finds the items by their text in the ToolStrips of the ribbon hosts, m_RibbonControl for the "&View" tab and m_RibbonBarViewStyle for "Slideshow". It sends mouse move, down and up at a point just inside the button's right edge, a few pixels from it. Then it asserts that the drop-down is visible and that no show exists yet. That pins down that the arrow alone starts nothing.

After that, the test clicks the Desktop entry and asserts that a show exists. It pumps messages for 0.5 seconds and asserts the show never becomes null, that it is still visible, and that its m_Table rendering is present, as a desktop show has. A folder of four images gives the show enough frames to keep going past the first ones.